Changing the app language after the weather has finished loading breaks the scene instead of showing the forecast in the new language. Switching language at any point, including while a load is still running, should redisplay the days in the chosen language without errors.

When the language-changed message arrives, the handler calls OnChangeLanguage and then load_weather_data to rebuild the days from the loader's results. That rebuild dereferences _WeatherManager. Update sets _WeatherManager to null after each finished load, so a language switch after loading ends in a null dereference. The only time it works is while a load happens to be in flight. I will not guard the null in load_weather_data. Instead I will ask for a fresh load through RefreshWeather(true), which allows existing data, and let Update rebuild the days when it completes. This keeps one path that builds the days. If a load is already running, its completion does the same rebuild, so a second request is not needed.

The file also needs its imports adjusted. The Weather type now lives in TALROVEX.API.WidgetWeather. Providers is probably a class now, so it is imported with using static. Data gets an alias, probably to avoid a name clash. A test should pin down that a language change after a completed load does not throw and produces day titles in the new language. It should also cover a change during a running load.